The test helper that gives the screen point for a slider value only handles horizontal sliders. Minigames such as missingpeople use vertical sliders that run bottom to top. Drags aimed at those sliders land at the wrong place, so tests cannot set their values like a player would.

Right now SliderPoint maps the value onto the rect's width. It takes xMin plus width times the normalized value, and keeps y at the rect's vertical centre. For a tall, narrow slider set to BottomToTop, that point lies somewhere across its 40-unit thickness, not along its length. A drag there does not reach the wanted value. This is why the missingpeople and aiming tests could only drive the horizontal sliders. I want those tests to place the vertical slider on its own, left of the layer or at the right side, and drag it to three quarters.

The fix is to branch on slider.direction. For BottomToTop I use the horizontal centre and yMin plus height times t. Otherwise I keep the current horizontal mapping. I still pass the point through TransformPoint and UiScreenPoint, so canvas and camera handling stays as it is. RightToLeft and TopToBottom are still not handled. I'll note that in the summary, which also should say what "min" and "max" mean for vertical sliders. A test should drag a BottomToTop slider to 0.75 and check that the minigame is won.